Nothing checks that a statement of collection measures can be created from a stored financial list. A user opens the create screen from home, adds debtors from one chosen list, gives a reason and creates the statement. The debtors of that list, and no others, should end up as the statement's measures. The new statement should be stored with them, and the app should move to its page. This is a core collections flow, and a silent break in it would mean wrong or missing measures against debtors. We want a screen test that pins this down end to end.

The screen tests in this class already open lists from home and check what the grids draw, such as the existing statement named "Κατασχέσεις Μαρτίου". None of them drives the create screen at /esoda/katastasimetroneispraxhs/create/4. The 4 in the route is probably the kind of measure, but I have not checked that. So the path from a stored list to the statement's measures, then to storage and navigation, is untested. That path has the most moving parts: the add-debtors window, the checkbox selection, the import of the chosen lists, the reason field and the create button.

I store two lists through FinanceContext, each with one entry and a different debtor. Having two lets the test show that only the ticked list is imported: the debtor of "Τέλη κοιμητηρίου 2026" should appear in the grid, and the debtor of the other list should not appear anywhere in the markup. I drive the page as a user would. I click "Προσθήκη Οφειλετών", tick the row of the chosen list inside the .k-window, press "Εισαγωγή Επιλεγμένων ΧΚ", fill Aitiologia and press Δημιουργία. The window and grids draw asynchronously, so every step has to wait for its element first. For that I want a small Act helper on the rendered app that waits up to 30 seconds and then acts. Pick goes beside it for drop-downs, because the receipt and oikothen tests need it.

For the outcome I ask the back end, not the markup. Using ctx.Eventually on api/katastasimetroneispraxhs until the reason appears, I parse the result with JArray, which needs the Newtonsoft using. There must be exactly one statement, and it must hold exactly one measure. That measure's OfeilethsAFM must be 800123456. The list entry is stored under OfeilethsAfm, so this also checks that the field is carried across into the measure. Last, the NavigationManager URI should end with /esoda/katastasimetroneispraxhs/ followed by the stored Id. That confirms the screen moves to the created statement and does not stay on the create route.

Measures show only inside a statement, so the menu should not list "Μέτρα Είσπραξης" as an entry of its own. The app test should state that too. Whether the screen code itself needs fixes for these checks to pass still needs a look when I run the test.